On map views, the "No objects are hidden." caption disappears once the matrix finishes building, because the caption bar is always blanked at the end. Map views should keep that hidden-objects caption after the build. Other views should still end with a blank caption.

Right now the method sets anObject.CaptionBarString to the translated "No objects are hidden." text just after SetMapViewObjectFilter and before reading the HiddenObjects ref array. After CreateLegend it unconditionally sets the caption to an empty string. So the hidden-objects status only shows while the matrix is being built. For map views that status is useful afterwards, so I'll make the blanking depend on the view. I'll skip the reset when baseClassName is "ITMapView" and keep clearing it for every other view. I'll also rewrite both comments so they describe the new behaviour.

The block that follows, for maps with more than 1000 states, presumably still overwrites the caption with object count and timing text. That needs a look, because on large map views it would still replace the hidden-objects caption. A sibling file has the same unconditional reset, so it needs the identical guard. Tests should check three cases: a small map view keeps the caption, a non-map view ends blank, and a map with more than 1000 states behaves as the following block dictates.